Running the test suite leaves ticket PDFs in the checkout's data folder, because some game tests print into the real printHistory folders. Others, like the card tests, have to wipe those folders first so old files don't throw off their checks. Each test should start from a fresh, disposable copy of the data folder that the checkout's files never see. Then runs stay independent and the working tree stays clean.

Today the shared TestHost constructor only calls Engine.Reset, and each game's tests handle the data folder their own way. FootballTests and HorseTests each make a temp directory and point UNITY_DATA_PATH at it; on dispose FootballTests restores it and HorseTests clears it. CardTests writes straight into Application.dataPath/printHistory/card and deletes old PDFs by hand before one test. That is three patterns, and the card one leaves files in the checkout. So I move this into TestHost. The static constructor sets UNITY_DATA_PATH once to a per-process folder under temp. Each test constructor deletes that folder and creates an empty copy of every printHistory subfolder found in the checkout's data path. I read that path before overriding the variable. It also copies the Print_sprites card images, since printing probably needs them.

Keeping per-fixture overrides would bring back the save/restore dance, and it breaks if fixtures ever overlap. The per-game code then goes away. FootballTests and HorseTests drop their setup and read Application.dataPath. CardTests' Pdfs becomes a computed property, so it follows the scratch path rather than a value captured earlier, and it no longer needs the manual delete. Tests should check that the saved ticket paths sit under the scratch printHistory folder and that each test starts with no PDFs.